When the ground-tilt correction runs on an object that is already turned, its forward axis does not land on the ground's normal, and its heading is thrown away. The correction should work from the object's current orientation, whatever way it is facing.

In DetectaTerra's correction, transform.rotation is set to Quaternion.FromToRotation(transform.forward, hit.normal). That quaternion is only the delta that carries the current forward onto the normal, and it is used as the whole rotation. It gives the right result only when the object starts at identity, which is the only case the current test in TerrenyTests checks. With any yaw, the resulting forward is the delta applied to world +z instead of the real forward, and the existing turn is lost. The fix is to compose the delta onto the current rotation by post-multiplying it with transform.rotation. The inclinacioCorregida flag, which makes this run only once, stays as it is.

The test should start facing +x, using Euler(0, 90, 0), and check two things. Forward must end up as up. Right must still be (0, 0, -1), which shows that the heading was kept and not reset. When forward is exactly opposite the normal, FromToRotation picks its own axis, but that case does not matter here.